The win screen computes the enemy and minor-enemy counts by wrapping an integer array length in a ceiling call, as if they were fractional. This is misleading next to the animated values that really do need rounding. The counts should read plainly as whole-number counts of tagged objects, with the displayed values unchanged.

The win screen scales score and carrots by `_percentage` so they count up during the reveal. Those products are floats, so `Mathf.CeilToInt` is needed there. The enemy counts are different. The comment says they are live tagged objects in the scene and do not animate. They come from `GameObject.FindGameObjectsWithTag("Enemy").Length` and the "MinorEnemy" equivalent, which are already ints. Passing them through `CeilToInt` converts int to float and back for no reason. A reader can also take it to mean these values are scaled too.

I am dropping the wrapper and assigning the lengths directly. The alternative of scaling them by `_percentage` to match would change behaviour the comment says is intended, so I am not doing that. Within float precision the results are identical, so the labels should show the same numbers. A test only needs to check that the enemy labels equal the live tag counts at every animation step.